DrawManager.DrawRectangle does not draw the rectangle it is given. Today a rectangle one pixel wide or tall divides by zero when its origin is rescaled. Other sizes also come out one pixel wider and taller than asked. A rectangle of width W should cover exactly W columns and height H rows, with nothing spilling into nearby pixels, so thin bars and outlines render correctly.

DrawRectangle stretches a 1x1 source texture through Surface.Draw. Right now it rescales the pixel origin by dividing by Width - 1 and Height - 1. It sets the scale to (1 + Width) * pScaleX and (1 + Height) * pScaleY. The existing comment already admits that a width or height of 1 divides by zero. The +1 in the scale grows every rectangle by one pixel on each axis. Because the origin is divided by Width - 1 rather than Width, a nonzero origin is also misplaced. The source texel is one unit, so the origin should be divided by Width and Height, and the scale should be Width and Height times the scale factors. Clamping the divisor to at least 1 would hide the division by zero but keep the oversized result, so I'm fixing the arithmetic itself. Rotation and depth handling stay as they are.

The test in the scene/drawing test class should pin this down at the pixel level. I will render a Rectangle(10, 2, 1, 4) at origin zero into a 16x8 render target cleared to transparent, with Blend white and Alpha 1. Then I read the data back and assert that only column 10, rows 2 through 5, is white and every other pixel is transparent. That one case covers the width-1 path and the off-by-one growth. The test needs the renvaRia.Graphics using directive. Callers that relied on the extra pixel probably need a look.